Several scripts use a field called `temp` to hold unrelated values: the level-minus-tank difference, the browsed tank number, and a coin balance. Readers cannot tell what `temp` means in each place. Each of these fields should get a name that says what it holds, and behaviour should stay unchanged.

In translate_enemy, `temp` holds `GameRecord.Selectedlevel - GameRecord.SelectedTank`. It is only filled when `SelectedTank < 5`. It is then compared against 4, 10, 15 and 20 to decide whether the enemy gets a firing schedule. levelindexer and UIController run the same calculation in their own `temp` fields. Fortankselection uses its `temp` for the browsed tank. Camfluagevalue uses its `temp` for the coin balance. I'm renaming the field in this file to `levelminustank` and using the same name in levelindexer and UIController, so the shared rule reads the same in all three places. The other two get names that fit their own meaning. I'm not pulling the check out into a shared helper here, because this task is only about names.

Nothing changes in how the code runs. The existing comment about `Selectedlevel % SelectedTank` throwing DivideByZeroException when SelectedTank is 0 still applies, and I leave that alone. The field is private, so I expect no other code refers to it, but I'll search for `temp` to be sure. The project compiling, and firing still happening for cases like level 8 with tank 4, are enough to confirm behaviour is the same.